The contributors form selects the record's contributor in the tree by matching node tags against the envelope number. Envelope numbers can change from year to year and belong to the old contributor table. The contributor should be found by its stable contributor ID instead.

Today, after cboFormTreeViewFilters is set, the form loops over the root nodes of trFormContributors. It parses each node's Tag as an integer and selects the first node whose value equals clsContributor.Envelope. This only works if the tree is filled with envelope numbers as tags. The related forms are moving to contributor IDs: frmC_YearlySummaryAddEdit and frmC_OfferingDetailAddEdit now take intContributorID, and the contributor record is moving to T_Contributors with EnvelopeNumber. So the tree's tags and the lookup here should key on ContributorID. The alternative would be to keep envelope matching and translate elsewhere. That keeps a changeable number as the identity, so I'm not doing it.

The Tag is still parsed with int.Parse. A null or non-numeric Tag still throws, and no match still leaves nothing selected. I'll update the comments to match. The code that fills the tree probably needs to put ContributorID in each Tag, and that still needs a look. A test should check that the node whose tag equals the record's ContributorID gets selected, even when its envelope number differs.